When a task is loaded, one with no stored checksum is accepted without any checks. If the checksum in the database is cleared, the task keeps running. A missing checksum should fail the checksum check, and the task should be uninstalled just like one whose checksum does not match.

Right now `ValidateNewLoadedTask` returns early in two cases: when `taskEntity` is null, and when `string.IsNullOrEmpty(taskEntity.Checksum)`. A task with no checksum therefore skips both the version check and the checksum check. The doc comment even says so. I could add a separate branch that handles an empty checksum and uninstalls the task. But the existing failure path already uninstalls through a fresh task object and logs and swallows any error. So I only keep the null guard and let an empty checksum go through the normal comparison, where it fails. I still need to confirm that the comparison code handles a null `Checksum` as a mismatch and does not throw. I also need to check that every import path stores a checksum, so that no task that is otherwise fine ends up uninstalled.

The summary comment has to be rewritten to describe the new behaviour. A test should import a signed task and set its `Checksum` to NULL directly in the database. It should then refresh the `TaskContainer` of the `TaskManager` on a separate thread, in case the test thread carries an ambient transaction. Finally it should assert that the task's status is Uninstalled.